When an arrow is picked up, the flying effect should head to the on-screen button for that arrow's type. Right now it looks up the button by treating the arrow type as a raw index, so it only works when the type's value happens to match a button slot. Any other carried type can fly to the wrong button or fail. The effect should always land on the button that belongs to the picked-up type.

Right now GetArrowsEffect takes the target position from arrowButtons[(int)type]. That cast ties the enum's numeric value to the array slot, and the old comment admits the type must be 0 or 1. If the enum values don't match the order of the buttons, or a carried type has a larger value, the effect flies to the wrong button or the index is out of range. There is already a buttonDic keyed by ArrowType, which Init probably fills when it binds each button to its type. Looking the button up there ties the target to the actual binding instead of to the enum's numeric order, so I'm using that rather than reordering the enum or adding an index map.

There is still one edge case. A type that isn't in buttonDic will now throw KeyNotFoundException instead of an index error. So callers must only pass carried types, and I'll note that in the comment. The screen-centre offset math doesn't change. A test should check that, for each bound type, targetPos comes from the button Init assigned to that type, including a type whose enum value is not its button's position.